DisposeChildren does not dispose every child. Disposing a child removes it from its parent's Controls, so the loop skips every other control. All children, at every depth, should be disposed. The tests need fixing too: one counts children only after they are gone, and the SimNao combo check passes the wrong type to SkipSelectedValueChanged.

DisposeChildren walks control.Controls with foreach and disposes each child. Disposing a child also takes it out of the collection it is walking, so the enumeration shifts and some children are never reached. I plan to walk a copy of the children instead of the live collection. That keeps the plain depth-first order, children first, and does not depend on how the collection behaves while it changes. The test for this has its own flaw. It reads form.Horario.Controls.Count after DisposeChildren has run, and by then that collection is probably empty, so the expected number drops. I'll take the count before disposing and compare disposed.Count to it.

The SimNao combo test calls SkipSelectedValueChanged<bool>, but the value to watch for is probably the DataRowView that SelectedValue holds during binding. I'll switch the type argument to DataRowView and keep the same true/false sequence for the selection changes. I'll also check a second ComboBox that shares the DataSource but has no ValueMember. Its selected value is still the row itself, so it should be skipped.